When an arc's Tag list does not hold an ArcSegment at index 1, the copied arc ends up empty, with no end point, so the shape draws wrong or collapses. The copy should at least end at the end point parsed from the source data.

Right now, while populating arcs, I parse xPt and yPt from the last entries of resultList into ptEndPoint. I then create a bare ArcSegment as localArc. It only gets real geometry when (arc.Tag as List<object>)[1] is an ArcSegment, in which case the shared source segment replaces it. Otherwise the fallback segment has no Point, so the parsed end point is never used and the path figure degenerates. The fix is to set Point = ptEndPoint when I create the default segment. That way the fallback carries the end point while size, rotation and sweep stay at their defaults. I am not building the rest of the arc from other parsed values, because I don't have them here.

The other behaviour stays as it is. A Tag that isn't a list still throws and ends population through the outer catch. The source segment is still shared, and only the first figure is kept. The comment needs updating to describe the fallback. A test should check that a Tag list whose index 1 is not an ArcSegment produces a segment whose Point equals the parsed end point.